When the editor starts with edits already listed in Open Recents, clicking one of those entries does nothing. Only entries added after the app menu is built reopen their edit. This hits users on every launch, because the list is saved between sessions and so is never empty when the menu is built. Every Open Recents entry should reopen its edit, whenever it was added to the list. A test should build the menu with a recent item already present and check that the item's command is the menu's reopen command.

In the `AppMenuViewModel` constructor, the subscription to `_recentlyOpenItemsService.Connect()` turns each recent item into a `MenuItemViewModel`, and that subscription is set up before `_commands = SetupCommands()` runs. Items already in the service's list are probably sent as soon as the subscription starts, during construction. Their menu items are built while `ReopenRecentlyOpenItemCommand` is still null, so they keep a null command. Items added later are built after the commands exist and work. The comment next to `SetupCommands` already says commands must exist before the subscriptions below, but the recents subscription sits above it and breaks that rule.

The fix is to move `SetupCommands()` and its comment up, to just after `SacsLoginViewModel` and `FileReconnectSacsCommand` are set and before the recents subscription. Another option is to have each menu item read the command lazily, or to set `Command` on items again once the commands exist. Both add moving parts and leave the order problem in place for the next subscription someone adds. Moving one call fixes the cause.

Moving it earlier means `SetupCommands` now runs before `RecentlyOpenItems` is assigned, and still before `_appActionService.Register(this)` and whatever follows that. I still need to check that `SetupCommands` and any `CanExecute` observables it builds do not read `RecentlyOpenItems` or other fields set later in the constructor. If they do, those reads would now see null. `FileReconnectSacsCommand` is set before the new position, so commands that depend on it are not affected.

The test should pin down exactly the failing case. It builds the real `AppMenuViewModel` from the container, with a fake `IRecentlyOpenItemsService` whose `SourceList` already holds one `RecentlyOpenItem`. It then asserts that the first item in `menu.RecentlyOpenItems` has `ReopenRecentlyOpenItemCommand` as its `Command`, checked by reference. It waits for the item with `RunUntil` in case it arrives through the dispatcher. `AppBootstrapper.Initialize` needs fakes for `IApplication` (with an exception handler) and `IStorageLocator` pointing at a temp folder, and the container then needs a fake `IAppConfigurationService`. The test must restore `DependencyResolver.Container` and delete the temp folder in a `finally` block so other tests are not affected.